The EDI and EWI windows cannot list their sections. Any section's name, or whether it receives or sends files, throws "not implemented". Each section should carry its name and its direction so the windows can build their trees and message lists from the controllers' section lists.

Right now e_Section has only a parameterless constructor. Its InBoxEnabled, OutBoxEnabled and SectionName getters throw NotImplementedException. Any screen or controller that asks a section for its name or direction therefore fails. The EDI controller wants to build its sections from a name table, with the first kind (orders) inbound and the rest outbound. The message list unit holds a section to know what it lists. Both need a real, immutable value object.

I'll give the constructor the name and both flags. I'll make the properties auto-properties with private setters, so a section can't be changed after the controller hands it out. I considered settable properties or an object initializer, but a constructor forces every caller to state all three values, and nothing needs to mutate them later. I'll document what each flag means: files come in and are processed, or are created and sent out.

The parameterless constructor goes away. Any other caller, such as the EWI controller's section list, probably needs a look to pass the three arguments. A test should build a section and check that it returns exactly the name and flags it was given.